In the horizontal scroll visibility change callback of RichEditWithoutToolbar, the pattern variable for the new Visibility value is named "b". A comment has to explain that the name is carried over from another callback and holds a Visibility, not a bool. The name should describe what it holds so the code reads clearly without that note.

HorizontalScrollVisiblityChanged writes e.NewValue back into HorizontalScrollVisiblityProperty. It then pattern-matches e.NewValue as a boxed Visibility into a variable called "b", pushes that value to ViewModel.HorizontalScrollVisiblity, and raises PropertyChanged for "HorizontalScrollVisiblity". The name "b" looks like a bool from the read-only callback. That is why a comment exists to warn the reader. Renaming the variable to "visibility" removes the need for the warning, so I keep only the part of the comment that says the pattern matches only a boxed System.Windows.Visibility.

This is a rename only, so behaviour stays the same. Non-Visibility values still skip the view model assignment. The unconditional (d as RichEditWithoutToolbar).ViewModel dereference keeps its current form, and the PropertyChanged invoke is untouched. The existing property-change tests should still pass. Other files in the program probably need a look for similarly misnamed pattern variables.